Several UI test classes each keep their own copies of the same small helpers: finding a main-menu item by name at any depth, reading a status-bar label, setting an editor selection, and closing a document without a save prompt once its background read has finished. One class even calls into another test class to reuse its menu search. The copies have drifted apart, for example in how long they wait before closing. I want these helpers to live once in the shared application fixture so every test drives the form the same way, and so a timing fix lands everywhere at once.

This test class defines a private `Menu` that calls an `internal static Find`, which walks `MainMenuStrip.Items` and each item's `DropDownItems` recursively. It also has `Status`, which reads a label from the form's first `StatusStrip`, and a static `Close`. That `Close` pumps messages, calls `doc.WaitRead()`, clears `IsChanged` and closes the tab. Selections are set inline with `new Range(editor, new Place(...), new Place(...))`. A sibling test class calls `MainFormTests.Find` directly and has its own `Select` and `Close`. A third class has another `Select`, a reflection-based `Press`, and a `Close` that pumps for 400 ms where the others pump for 300 ms. The helpers do the same jobs, but they are copied, and the copies are already drifting apart.

The cause is simple: the fixture only offered `Ui`, `Pump`, `Main`, `OpenText`, `WriteFile` and `Message`, so every class wrote whatever else it needed. I will move these helpers onto the fixture. Menu lookup and status reading need `Main`, so they become instance members. Closing and selecting need only the document or editor, so they become static. `Find` becomes private to the fixture, which removes the dependency of one test class on another. The existing `Message` property can then be expressed through the new status reader, so there is only one place that knows how to reach the `StatusStrip`.

The selection helper will take the editor, not the `DocLisp`, because one class works with a bare `LispTextBox`. The call sites that hold a document just pass `doc.Editor`. I considered keeping thin private wrappers in each class that forward to the fixture, but that keeps the noise and invites new copies. Calling `fx.Menu`, `fx.Status`, `AppFixture.Select` and `AppFixture.Close` directly reads just as clearly. In the sibling class, `Click` becomes a one-line forward to `fx.Menu`. That class also currently clears the message label by writing to the control; calling `MainForm.ShowMessage("")` is more honest.

On edge cases: the status reader wraps its body in `Ui`, and every call here already runs inside `fx.Ui`. That nesting is fine, because tests already read `fx.Message`, which goes through `Ui`, from inside `fx.Ui` callbacks. Menu lookup is documented as UI-thread only, and all of these callers are on that thread. The shared `Close` must be at least as patient as the most patient copy, because a parse that is still running when the tab closes is exactly the flakiness this guards against. `Find` still returns null for an unknown name, so a mistyped menu name still fails at the `PerformClick` call, as it does now.

The fixture file also tidies its start-up error handling so it uses `stopError` instead of a separate local. It gains `System.Reflection` and `FastColoredTextBoxNS` imports, which are probably for the moved `Press` helper and for `Range`/`Place` in `Select`. It also gains an `OpenRead` helper that waits for the background read. The third class's `Press` removal needs those call sites checked against the fixture's version. Any other test file that still calls `MainFormTests.Find` or a local `Close` will stop compiling and needs the same switch.

No product behaviour changes, so the test is the existing suite itself. Every test in these classes should pass unchanged in intent: the save, close, new, recent-files, back/forward, status-bar and view-state tests here, plus the edit and menu-command tests in the sibling classes. The status-bar test is the one to watch, since it now goes through the shared reader. The close-heavy tests should also be run repeatedly to confirm the shared wait does not reintroduce intermittent failures.